The memory-manipulation directive takes a start address, a length, and up to two optional values. Its code reads poorly because those two values are stored in variables named `newStartAddress` and `matchValue`. The first value is only a destination address for copy and move. For every other mode it is a fill byte, a value to match, an amount to add or subtract, a shift count, or a bit mask. The second value is what a matched byte gets replaced with. Please rename these variables so they describe what they hold. Behaviour must stay exactly the same.

The method saves `CurrentAddress` and reads `startAddress` and `length` from the first two parameters. It then optionally takes a third parameter into `newStartAddress` and a fourth into `matchValue`, both defaulting to 0. A switch on `mode`, run once per buffer index, treats that third value in very different ways. Fill writes its low byte. Copy and move use it as a destination base. Replace compares each byte to its low byte. Add and subtract apply it arithmetically, left and right use it as a shift count, and xor, or and and use its low byte as a mask.

Only the copy and move cases match the name `newStartAddress`. Everywhere else a reader who trusts the name will misread the intent, for example seeing a shift by "a new start address". `matchValue` is misleading too. In the replace case the byte being matched is the third parameter, and `matchValue` is the value written in its place. So the names are not just vague. For replace they point at the wrong variable.

I am renaming the third value to `operand` and the fourth to `replacementValue`. I considered splitting the third value into per-mode locals, such as a destination address for copy and move and a fill byte for fill. That would add branching or duplicate assignments around the parameter read, for no real gain. A single generic name fits because the value really is "the argument the mode operates with". `replacementValue` is correct because replace is its only consumer.

This has to be a pure rename. The defaults of 0, the `parameters.Count > 2` and `parameters.Count > 3` guards, and the `length <= 0` check stay as they are. Every expression keeps its form, including the `GetLowByte` wrapping, the `Convert.ToByte` calls in the bitwise cases, and the order of the get and set calls in move. I need to update every use inside the switch, across fill, copy, move, replace, add, subtract, left, right, xor, or and and. A leftover reference to the old names would not compile, so the compiler is the backstop. Both old names appear to be local variables, so nothing outside the method should depend on them, though I still want to grep in case a comment or documentation string mentions them. I am making similar naming clean-ups elsewhere in the assembler, such as `messageLength` to `outputLength` and `radian` to `waveValue` in the table generators, so this fits the same pass.

No edge case changes, since runtime behaviour is untouched. Missing optional parameters still default to 0. Fill with no third parameter still writes zeros, and replace with only three parameters still replaces matching bytes with 0.

Existing tests of this directive should pass unchanged, and I would not expect new tests to be strictly needed. If coverage is thin, a few cases would guard against future edits swapping the roles. One is replace, checking that bytes equal to the third parameter become the fourth and other bytes stay untouched. Others are copy and move to a distinct destination, with move zeroing the source, and a shift or mask mode checking that the third parameter is used as the count or mask.